The XML data reader for GIS records is hard to follow because its local variables carry meaningless names such as num, num2, result3, list and text3. Anyone reading how long and decimal values are parsed, or how a comma-separated index list is split, has to trace each variable to learn what it holds. These locals should get names that say what they contain. Parsing results, null handling and list contents must stay exactly as they are, so files already stored keep reading the same way. The change is about readability only.

In the record-reading loop, the long branch declares a nullable long called num, calls long.TryParse into result3 and assigns that to num whenever the text is not empty. The decimal branch does the same with num2 and result, using NumberStyles.Number | AllowExponent and the invariant culture. Farther down, the index-list reader splits the text on commas into a variable called list, walks it with a loop variable text3, and adds every entry that int.TryParse accepts. None of these names describe their contents, so the comments around them have to do that work. I am renaming them: longValue and doubleValue for the nullable results, parsed for each out variable, and parts and part for the split pieces.

Renaming locals is the smallest edit that fixes readability. Restructuring the code would be more invasive. For example, I could drop the ignored TryParse results or merge the branches, but that risks changing behavior the comments describe on purpose. A value that fails to parse still becomes 0 rather than null, because the TryParse result is ignored. An empty or missing element stays null. Entries like "x" in "3,x,7" are skipped. I keep every call, argument and condition as it is, including the NumberStyles flags and CultureInfo.InvariantCulture, so decimal parsing still matches the invariant formatting used when writing. Both branches can use the name parsed because each out variable is scoped to its own block and they do not collide. The index loop keeps result for its int, since that name is already clear enough next to success.

Nothing outside these methods refers to these locals, so no other code has to change. The same cleanup goes with similar renames in a few other workers. Tests should pin down the current behavior so the renaming cannot change it: a long element with "abc" yields 0, an empty element yields null, "3.5" parses to 3.5 under any current culture, and "3,x,7" produces [3, 7].